With the legend set to show each chart's name and last value, a chart that has no values yet has no guarantee of showing up properly. Such a chart should still get a legend entry made of its caption alone, with no value text, dropped entry or failure.

The legend in the lsChartNameAndLastValue style builds each line from a chart's caption plus its last value. For a chart with an empty Values list there is no last value, so the line-building code could skip the chart, throw, or leave a stray separator or placeholder. I still need to check how the legend code handles that case. Whatever it does now, the wanted behaviour is that the entry reads as the caption and nothing more, and no test currently covers this.

I'll add a test next to the existing ones. It uses NewPanel, makes the legend visible, and sets the style. It adds a bar chart captioned "full" with one value and a line chart captioned "empty" with none. After Paint it checks that Legend.Lines has exactly two entries and that the second is exactly "empty". That pins down two things: the empty chart is not dropped, and it gets no value suffix. Reading Lines[1] assumes entries follow the order the charts were parented, which is probably how the legend enumerates them. Having one chart with a value alongside the empty one keeps the test from passing just because the legend is empty.